The same ideas carry different names from one schema class to another. The per-field security override is called CreateSecStatus, GenerateSecStatusForFields, ConstructSecStatus, or has an unreadable identifier, depending on the class. The UTC-reading date context wrapper also has a name that hides what it does. The goal is one consistent vocabulary across the model schemas, so overrides are easy to find, compare and maintain.

This schema builds a localDateContext when Code.FID contains a dot. It wraps AContext.DateTimeContext in DatabaseDateTimeContext with IsDatabaseUtc set. It overrides CreateSecStatus to return a SecStatus2LvlField that follows only fieldSchema.Assignable. Its daily recurrence branch reads F7118 through Property<BooleanValue>. Elsewhere in the model, the same override appears as GenerateSecStatusForFields, ConstructSecStatus, or an opaque name, so a reader can't tell they are one hook. The wrapper's name says "database" but it really delegates to an inner context. I'm settling on CreatePropertySecStatus for the override and DelegatingDateTimeContext for the wrapper. I'm also using BooleanFieldValue as the boolean property type so it matches the field-value naming.

These are pure renames, so behaviour must not change. The dotted-FID check, IsDatabaseUtc = true, the Assignable-driven status and the DailyGenerator arguments all stay as they are. The override is declared on a base class, which I still need to look at. So the base declaration, every override (both the three-argument and four-argument overloads), the base.… calls and the doc comments that mention the old name all have to move together, or compilation breaks. Tests should confirm that security status still tracks Assignable and that UTC handling for dotted-FID dates is unchanged.